The job editor and the job runner do not agree on what the "stop when the file is not valid" choice means for the minimum play time and age checks. The editor stores one action value, while the runner checks the setting against a different set of values. A user who picks Stop should get a job that really stops. Separately, the silence and copy options for rejected files should only be available when the minimum play time check is ticked, not merely when that checkbox is enabled. Saved jobs must round-trip cleanly through the editor and the library.

Today the job settings control reads and writes MinPlaytimeAction as SettingsSection.ActionWhenNotValid, using its Stop member. Any other value becomes Error on load, and when the Stop radio button is not checked the control stores the error value. The execution component decides whether to stop by comparing the same property against MinPlaytimeActions.StopProcess, a separate enum. So the meaning of "stop" lives in two places. I will make ActionWhenNotValid the one vocabulary, with its stop member named StopRunning. The property and its persisted form probably need adjusting in the settings section to match. That is better than keeping both enums and mapping between them, because a mapping is one more place where the editor and the runner can drift apart again.

In the execution component, the check becomes a comparison with Setting.Section.SettingsSection.ActionWhenNotValid.StopRunning. The usings for General.Messages and Job.Setting.General probably become unused there, so they can go. The behaviour described next to that check stays the same: with the stop action, a rejection is signalled through NotValid rather than an exception, and the caller has to check NotValid to stop the job. Any other code that still uses MinPlaytimeActions or the old Stop name needs a look and should move to StopRunning.

In the control's enable logic, radiobuttonNotPlayTimeFileActionSilenceEnabled and radiobuttonNotPlayTimeFileActionCopyEnabled currently depend on CheckBoxValidateMinPlaytime.Enabled. That is the wrong property: the checkbox can be enabled and still unticked, and the silence and copy choices would then look available. These two radio buttons should depend on the checkbox's Checked state, alongside the existing conditions that checkBoxNotPlayTimeFileAction is both enabled and checked. The silence-time numeric, the copy file name text box and the file opener button already follow those radio buttons' Enabled state, so they adjust on their own.

One edge case follows directly. If only CheckBoxValidateOnLastUpdate is ticked, radiobuttonPlaytimeStop stays enabled. checkBoxNotPlayTimeFileAction can also be enabled when Stop is checked and the edition is Professional. Even so, the silence and copy radio buttons will now be disabled, because they depend on the minimum play time checkbox being ticked. The edition check on checkBoxNotPlayTimeFileAction and checkBoxNotPlayTimeRemoveDestionationFiles stays as it is.

Tests should pin down four things. A job saved from the editor with Stop selected must load back in the library as StopRunning, and a job with Error selected must load back as Error. Running a job whose file fails the play time check with StopRunning must end through NotValid rather than an error. With the minimum play time checkbox unticked, the silence and copy options must be disabled even when the file action checkbox is ticked.